The boss AI uses throwaway local names that say nothing about what they hold: swi and swi1 for the facing/position checks, vuele for the random roll that picks the next action, swie for the building detected ahead, and quitN, identN and jj in the berserk glow loop. The same two checks get the same names even though in Idle they mean "target point is behind me" and in Move they mean "target point is ahead of me". The locals should have names that say what they mean, consistent with the other enemy scripts, with no change in behaviour.

The boss's state machine has two facing checks. When idle and choosing a point to walk to, it sets swi when facing -1 and its x is less than sp, and swi1 when facing 1 and its x is greater. This means the point lies behind the boss, so it may walk off even while touching the player. In the Move state it sets swi and swi1 again with the comparisons flipped against targetPos.x. There the point lies ahead, and the boss goes back to Idle so it does not push through the player. Two opposite meanings share one pair of names, so a reader has to work out the direction from the operators each time.

The other cryptic names belong to this file too. vuele is a single Random.value draw compared against thresholds to choose between JumpUp, Attack_2, Attack_0 and so on, in two places. In goSkill, swie is the Collider2D returned by moveTouchTarget on the Building mask. It is used as a truth test and for its tag when checking for OilDrum. In berserkMe, quitN is a sentinel that is never raised. identN is a phase that grows by 0.2 each frame, and jj is the PingPong result plus 0.8 that goes to the shader's "_Value". I plan to call them behindL/behindR, aheadL/aheadR, roll, buildingAhead, stopSignal, glowPhase and glowValue. These match the names the sibling enemies get for the same patterns: behindL/behindR, aheadL/aheadR and buildingAhead in the glass enemy, and the same direction pairs in the worker. Anyone comparing the classes then sees the same idea under the same word.

The duplication suggests another fix: pull the facing test and the building check into a shared helper on CharacterBase and call it from every enemy. I am not doing that here. Each enemy uses slightly different thresholds, masks and follow-up branches. The worker, for example, calls moveTouchTarget without the 0.9f argument. A helper would have to absorb those differences, and that risks quietly changing behaviour. A pure rename keeps every comparison, constant and branch order exactly as it is, so the only thing to verify is that the code compiles.

The edge cases are about scope. The Idle and Move checks sit in different case sections of the same switch. Giving them different names (behind versus ahead) removes any doubt about C#'s shared switch-block declaration space, instead of relying on the braces I believe surround them. roll appears in two separate blocks, just as vuele did, so reusing the name is fine. In goSkill, buildingAhead must stay a Collider2D with implicit bool conversion, because .tag is read from it. The rename does not touch the types.

The doc comment on berserkMe names quitN and identN and gives a worked example (phase 2.4 gives PingPong 1.6 and a value of 2.4). That comment has to change to the new names so it does not describe variables that no longer exist. The existing comment about the Move state stopping at the player still reads correctly after the rename. The Chinese comments and the notes on moveSpeed being overwritten stay as they are. The other enemy scripts are being renamed in the same pass. I still need to check any remaining enemy classes for the same swi/vuele-style names.

Testing should show that behaviour does not move. The minimum is a clean compile. Beyond that, a play-mode check with a fixed Random seed should confirm that the boss picks the same animation sequence in Idle, Move and goSkill. It should also confirm that the berserk glow still cycles "_Value" between 0.8 and 2.8 until onDead stops the coroutine.